The DALSAVEX level's tests only check that the tasks can be taken and their rewards collected. Nothing exercises the two swap puzzles: the nine-tile puzzle in the FC task and the six-plate puzzle behind the guanjingtai element in the MDC task. A player should be able to swap the shuffled pieces back into order and have the task complete. We want tests that play each puzzle through to the reward, so that a broken puzzle shows up.

Right now the test builder for AT_IssueTask_FC_DALSAVEX only attaches an ElementContent to each transform in nineTran. The tiles have no BoxCollider2D or SpriteRenderer, and no click event reaches Z_ClickZi, so tapping a tile in a test probably does nothing. I need the builder to give each tile a collider, a renderer and an ElementContent. Each tile's clickEvent should call fc.Z_ClickZi with its own index. I capture a local copy of the loop index so that every listener keeps its own value.

For the tests I avoid hard-coding the solution. The tiles start out stacked in order by localPosition.y before the shuffle, so I sort the current y values to recover the home slots. Then I go through the slots in order. When slot i is wrong, I find the piece sitting at home[i] and swap the two with two taps. This is a selection-sort walk, so it ends after at most eight or five swaps. It relies on exact float equality. That should hold because the swap exchanges positions and does not compute them, but it still needs a look. The plate test reaches the puzzle by tapping elementContent_guanjingtai and swaps through sixButtons. It then checks that the first button becomes non-interactable and the skip button hides once solved, and that both tasks pay out with no errors logged.